Several callers (the segue editor's voice link recording, the media library's single and mass deletes, restoring a group from an export, and the item title view's field choices) refer to media option and field names that the media class's enums do not offer. They cannot be expressed today. These options need to exist so each caller can state its intent, and existing behaviour must not change.

The media class's flags enum of write options stops at OnlyCheckDuplicateLibraryAndMediaItemKeys = 2 ^ 22. The group flags enum has InhibitAutoUpdateLastModified and ReplicationUpdate. MediaFieldInUseEnum has All, InUse, InUseInSongs, NotInUse and others. Some of the names the callers need mean the same as an existing member. A new voice link is "treat destination as empty", the mass delete already checked rights is BypassSecurity, a restored group keeps its timestamp, and the title view's four choices map onto the existing in-use values. For these I add aliases, not new bits, so the code that already tests those members keeps working unchanged. Blank peak waveform detection, removing audio from the local cache, and an online-status delete have no counterpart, so they get the next free bits: 2 ^ 23, 2 ^ 24 and 2 ^ 25.

Because of the aliases, ToString and the debugger may show either name for the same value. Nothing should parse or compare these by name. I still need to confirm no other part of the partial class already uses bits 23–25. The new bits only carry intent: the write and delete paths still have to act on them, and that work lies elsewhere. A test should check that each alias equals its original member and that the three new values are distinct single bits that don't overlap the existing ones.